The head outlet currently renders inside the app's body tree, after the modal, banner and stylesheet providers. The page's head content should be rendered into the document head by its own root component. That keeps titles and meta tags in the right place, and it keeps the outlet out of the authentication cascade.

Inside CascadingAuthenticationState, App now opens EvberelModalProvider, EvberelBannerProvider, StylesheetLoader and HeadOutlet in turn, and then the Router. HeadOutlet sits inside the body's component tree. Since the head outlet is meant to be its own root component mounted in the page's head, this copy is wrong. It needs to go, or head content could probably be emitted twice or land in the wrong spot.

I'll remove the HeadOutlet open/close pair at sequence 10 and keep StylesheetLoader's CloseComponent. The other sequence numbers (4, 6, 8, 12…) stay the same; the gap at 10 is harmless. I'll rewrite the comment so it says the outlet is a root component in the head. The host page or startup registration that adds HeadOutlet as a root component still needs checking elsewhere. A test should check that App's render tree no longer contains HeadOutlet, and that the Router still renders after the three providers.